Every popup chip and dropdown toggle in the control bar uses a 250 ms guard. A click on the toggle that lands within that time of the popup closing is treated as the same click that dismissed it, and the toggle is unchecked again instead of reopening the popup. The number 250 is typed out separately in each of these handlers, and the data dialog has its own copy too. The window should be defined in one place, so that every disclosure control behaves the same and the value can be tuned once.

Each popup-backed toggle records `lastClosed` when its popup closes. When the toggle next fires, the handler computes `(uint)(Environment.TickCount - lastClosed)` and compares it with a literal 250. If the result is below that, it resets `toggle.IsChecked = false` and returns. The unsigned cast keeps the elapsed time correct when TickCount wraps. The same literal sits in the Click handlers in this file and in Checked handlers and `OnToggleChecked` methods across several other partial files of `StratumControlBar`, the `StratumWin.Controls` chips, and `DataDialogUi`. Nothing ties those copies together. Changing one would make that chip feel different from its neighbours with no warning.

I plan to put the value on `InfoDisclosure` as `ReopenGuardMilliseconds`. That type probably already owns the disclosure behaviour these chips share, so it is a natural home. Each site then compares against that constant. I considered pulling the whole check into a shared helper that takes the toggle and `lastClosed`. But the handlers differ in shape: some return early inside Click, some inside Checked, some in a block form. `lastClosed` is a captured local in most of them and a field in others. Sharing only the number keeps the edit mechanical and leaves the control flow exactly as it is. The constant has to hold 250 so behaviour does not change. It also has to be an int-compatible value so the comparison with the uint difference keeps the same meaning.

Several comments still say "250 ms". They stay accurate only while the constant is 250, so I need to decide whether to reword them or leave them. A test should check that a toggle event just under the window after a close leaves the popup closed, and that one past the window reopens it. Ideally it should also cover a `lastClosed` value near the TickCount wrap.